The setup and refresh code in ExchangeCoinPanel is hard to read. The ID list is named `iDList`, and the freshly spawned item is held in a local called `transform`, which hides the component's own `transform` property. Please tidy up these names so the code is easier to follow and harder to misread. Behaviour must stay exactly the same.

Today the init routine gets the ID list from `SingletonBase<ExchangeCoinData>.Instance.GetIDList()` and stores it in `iDList`. For each entry it spawns "ExchangeCoinItem" from the "UIPool" pool. It parents the item under `container`, then sets the scale to 0.9 and activates it. It adds the `ExchangeCoinItem` component to `itemList` and calls `Init` with the matching ID. `Show` fetches the list again and re-inits each entry by position. The awkward part is the loop variable named `transform` inside a MonoBehaviour-derived panel. It shadows the inherited property, so any later edit that means the panel's own transform could quietly touch the pooled item instead. `iDList` is just an odd casing.

I am renaming the variables, not restructuring, so the change stays a pure rename. I'll use `idList` in both methods and `item` for the spawned transform. The call order stays untouched, including scaling after `SetParent`, so the existing comment still holds. I'll also leave the repeated `GetComponent` calls and the positional assumption in `Show` as they are. Both locals are method-scoped, so nothing elsewhere should need to change. A test only needs to confirm that the panel still spawns one item per ID at 0.9 scale under `container`, and that `Show` re-inits them in order.